The Epic gamemode's waypoint edit panel reaches the GUI manager through `using BelroTo.Game` and `using My.Gamemode`. Those imports no longer resolve cleanly, so `GuiManager` is ambiguous or missing. The file should compile again, and behaviour should stay the same.

Right now EpicWaypointEditPanel pulls in `My.Gamemode` and `BelroTo.Game` and uses a bare `GuiManager`. With those namespaces as they are, that name probably no longer binds to one clear target. The same problem shows up across the Epic panels, the wall tool and the construction placement code. I'll drop both imports. In the panel I'll add a private static `GuiManager` property that forwards to `global::BelroTo.Mod.BelroTo.Game.GuiManager`, typed as `global::BelroTo.Mod.GuiControls.GuiManager`. That way the existing call sites keep compiling untouched. The `global::` prefix matters because `BelroTo.Mod.BelroTo` nests inside the panel's own namespace chain, so a plain lookup could resolve wrongly.

I could rewrite every call site, but a one-line forwarder per class touches less code. Abstract bases such as EpicFactionPanel and AbstractOrderEditPanel need the forwarder marked protected so their subclasses see it. I still need to check that no other symbol from the removed namespaces is used in this file. The test is that the panel builds, and that opening and closing it still hits the same manager.